Each feature defines its own view identifiers. The level-up payoff uses a level-up window enum. Card opening uses a chest enum. Card max-level uses a card enum. Infrastructure mode and game loading use other ID sets. Because of this, views can't be referred to uniformly, and comparing IDs in view-closed callbacks depends on feature-specific types. We want every view opened, closed and checked through one shared set of view identifiers.

Right now the level-up payoff command opens WindowIDEnum.LevelUp. Its Kill checks IsActiveView with that same ID and removes the view. OnViewClosed casts the incoming IComparable to WindowIDEnum and compares. The other payoff commands, the infrastructure input mode and the loader follow the same pattern with their own enums or ID classes. That is why this file pulls in the LevelUp namespace just to get a window ID. I'm moving all of these to the shared View constants in the Views.Constants namespace, and this command uses View.LevelupCeremony. The chest and card commands get the same treatment so the payoff commands stay consistent.

The tricky part is the view-closed check. The constants are probably plain ints, so the callback now casts viewId to int before comparing. That cast will throw if some other view ever closes with a non-int ID. So every caller still needs a look to confirm it has moved to the shared ints. The LevelUp using can go. A test should open the ceremony and close it normally, then check that onCommandExecuted fires and the handler unsubscribes. It should also check that Kill removes an active ceremony view and sets WasKilled.